Progress reporting for zip downloads misbehaves. The check for whether the file is a zip archive looks at the wrong filename. The unzip step may then not start when a download reaches 100%, or the progress bar may scale wrongly. Both checks should look at the file actually being downloaded.

In this progress method, two branches decide how to treat a zip archive. The first fires when CurrentProcess reaches 100, int_upzip_status is 0, and the name contains ".zip". It builds a DWFILEINFO and starts a thread to unzip. The second scales CurrentProcess by 9.5/10 so the bar leaves room for extraction. Both test m_fileName. That field probably doesn't always hold the name of the file currently in flight, for example when several files download one after another. m_current_filename seems to be the one that tracks the active download, so the zip check can disagree with what was actually fetched.

I'll switch both conditions to m_current_filename. That keeps the start of extraction and the progress scaling in agreement for the same file. I still need to check that m_current_filename is set before this method runs, so Contains doesn't hit a null. I also need to check whether the DWFILEINFO setup between the two conditions should use the current name too. A test should download a non-zip followed by a zip. It should confirm that unzipping starts only for the zip and that only the zip's progress is scaled.